Several helpers in the byte and char vector code still have short, meaningless names: vuh, vvb, vvh and vvm. Anyone reading the string conversion, buffer release or vector reservation code cannot tell what these calls do without jumping to their definitions. Give these helpers descriptive names so the call sites read clearly. Behavior must not change in any way.

In this file, NarrowStringToCli hands a narrow std string's data and length to vuh. ReleaseByteBuffer calls vvb, which is ~vector<char> and just forwards to ClearVector. The capacity branch calls vvh when GetVectorCapacity is below _Capacity, and vvh throws a length error. DeallocateRange calls vvm, which forwards to DestroyRange with the scalar pointer iterator tag. The names vuh, vvb, vvh and vvm hide all of this. The explanatory comment in the reservation path even has to name vvh.

The definitions are being renamed in the other file: vvb becomes DestroyByteVector, vvh becomes ThrowByteVectorLengthError, and vvm becomes DestroyByteRange. Here I only update the call sites, and the comment that names vvh, to match. vuh becomes NarrowCharsToCli, which fits its role beside NarrowStringToCli. I still need to check that its definition is renamed elsewhere and that no other callers of these four old names remain, or the build breaks. Arguments, casts and the +8 allocator offset stay exactly as they are, so this is a pure rename. A clean build is the main check. Existing tests of narrow string conversion and of vector reserve and release should pass unchanged.